On Mono, the console cannot start its worker process. The worker's executable path is built by joining the application folder and the file name with a hard-coded backslash. Under Mono this sends the launch outside the bin folder, so no migration work gets done. The worker should start from the application's own directory on every platform.

SetupWorker currently passes My.Application.Info.DirectoryPath followed by "\MigrationManagerProcess.exe" to KickOffProcess. On Windows that is fine. Mono, though, takes the executable's folder from the last "/" in the path, so a "\" join puts the worker's location outside bin. KickOffProcess may then return Nothing, and the next line, which sets p.StartInfo.Arguments, would throw. Using IO.Path.Combine lets the runtime choose the separator, so the path comes out right on both platforms. Swapping in "/" by hand would just move the problem to Windows.

The same pattern needs fixing elsewhere. FormMigration builds the MigConsole.exe path the same way. The .NextItem claim path matters too, because the worker probably takes its key and mailslot from that file name. A test should check that the worker's resolved path sits in the application directory and that SetupWorker returns a non-Nothing process under Mono.